Several provider methods store values in single-use local variables that are read once on the very next line: the Date header string, the response stream, a parsed comment, and a decoded board-table string. This adds noise to code that is already dense. The wanted outcome is tidier code with exactly the same behaviour, including parsing, error handling and results.

Right now the response-reading method copies the Date header into serverTimeStr just to hand it to DateTime.Parse. It stores res.GetResponseStream() in src only to wrap it in a StreamReader. Inside the entry loop it assigns ParseComment's result to cm and adds it to buf on the next line. The board-table fetch decodes content into text and passes that straight to ParseBoardTableContent. None of these locals is read again, so I can inline each expression at its single use without changing evaluation order or what gets called. The header is still read after the null check, and the stream is still obtained once. The Parse call still uses InvariantCulture with AdjustToUniversal and AssumeUniversal. ParseComment stays inside the existing try, so a parse failure goes to the same catch.

I'm keeping serverTime as a named variable, because it is assigned to buf.ServerTime and also passed to ParseComment. I'm also keeping rd and incremental, since they are used further down. I expect no test changes, because behaviour should be identical. The existing tests for server-time parsing, partial-content handling and board-table parsing should still pass as they are.